The file search sometimes never finishes. When it covers both the user profile and the drive root, it scans the profile twice and reports duplicate matches. It also follows linked folders, which on Linux (for example /proc/<pid>/root) loop back up the tree without end. The search should visit each real folder once and always terminate.

The root list builder returns the user profile, and unless SearchUserDirOnly is set, it also returns the root of the drive the app started from. WalkDirectoryTree recurses into every entry from GetDirectories with no filter. The drive walk therefore goes down into the profile a second time and finds the same files again. It also follows every reparse point, including junctions, symlinks and mount-like links such as /proc/<pid>/root, which points back at /, so the recursion never ends.

I'll store the profile path in a field when the roots are built. During recursion I'll skip any subdirectory whose FullName matches that path, compared case-insensitively, and any subdirectory that has FileAttributes.ReparsePoint set. Skipping links outright is simpler than tracking visited paths. It loses nothing, because a linked target either gets walked where it really lives or is a loop. The match depends on FullName and the profile string having the same form, with no trailing separator, which probably holds. A test should check that the profile is walked only once and that a symlink loop terminates.